The static helpers in the business utility class for mapping code IDs to enums and for computing drinking figures from a GeneralQuestionnaire have to be called in prefix form today, for example GetWeekAvgDrink(questionnaire) or GetEnum<T>(codeId). At call sites that already hold a questionnaire or a code ID, this reads awkwardly and makes chaining hard. I want GetEnum, GetWeekAvgDrink, GetMaxDrink, GetIsOverDrinking and GetIsHeavyDrinking to be callable directly on the value, such as questionnaire.GetMaxDrink() or codeId.GetEnum<T>(). Existing prefix calls must keep compiling, and the results must not change.

Right now these helpers are plain public static methods whose first parameter is the subject: an int code ID for GetEnum<T>, and a GeneralQuestionnaire for the drinking calculations. GetIsOverDrinking calls GetWeekAvgDrink and GetIsHeavyDrinking calls GetMaxDrink, both in prefix form. The only thing missing is syntax. Callers can't write the more natural member-style call on the object they already have.

The smallest fix is to put the `this` modifier on the first parameter of each of these five methods so that they become extension methods. The bodies stay as they are, and the internal prefix calls still compile. For this to work the enclosing class has to be static and non-nested. The methods are all static, but I still need to confirm the class declaration itself is static. If it isn't, the extension methods won't compile. I also considered moving the logic into GeneralQuestionnaire as instance members. I'm not doing that because it would tie an entity to calculation rules and would break every existing static call.

There are edge cases. GetMaxDrink has a null check and GetWeekAvgDrink does not. That doesn't change, because extension methods can still be called on a null reference. Making GetEnum an extension on int puts it in IntelliSense for every int wherever this namespace is imported. I accept that noise, but I'll watch for any other extension named GetEnum on int that would make calls ambiguous. I'll update call sites in the other files to the new style where it reads better.

Tests should check that the prefix and extension forms return the same values. They should also cover the sex and age thresholds in GetIsOverDrinking, the heavy-drinking result, and GetEnum's fallback to the None or default value for an unknown code or a root code.